The property-editing control LiegBearbeitung no longer compiles. Its code-behind part declares the same private fields and list-view and input controls that its designer part already declares, and the two declarations clash. The code-behind part also checks for a "new record" mode under a name the mode enumeration probably no longer has. I want the class to build again with a single declaration of each member. Opening a property for a new record should still validate the property ID and load the lookup lists for new records. Edit mode should behave exactly as it does now.

LiegBearbeitung is a partial class. The designer part declares the data fields, including m_LiegId, m_DataSource (as TORTERIO.XMLStructure.TORTERIODataSource), m_ChangeTrackingDisabled, m_plangroups and m_PManager. It also declares the list views lstObjMan, lstPlanDir and lstNAdr as Private WithEvents of type TORTERIO.TORTERIO_ListView. The code-behind part opens with a second block that declares many of the same members again: m_LiegMode, m_LiegId, m_DataSource, m_ChangeTrackingDisabled, m_plangroups, m_PManager, m_ControlParsers, WertControls, and a set of Friend WithEvents controls. That set includes the same three list views, now as Friend. VB does not allow one member to be declared in two parts of a partial class. The list views are worse still, because the two parts give them different access levels.

There are two ways out. I could delete the designer's copies, or I could delete the duplicate block in the code-behind. I am deleting the code-behind block. The designer part is where control fields belong, and it gets regenerated. The comment there also explains that the list views are kept Private on purpose, and that narrowing Friend fields affects the rest of the assembly. If the code-behind kept its own Friend copies, it would quietly undo that decision.

Removing the block means every name it declared must still exist somewhere. For m_LiegId, m_DataSource, m_ChangeTrackingDisabled, m_plangroups, m_PManager and the three list views, I can see the designer declarations directly. I still need to check that m_LiegMode, m_ControlParsers, WertControls, cmbEigVerhaeltnisse, cmbObjTyp, the text boxes (txtOrt, txtLIEGID, the coordinate, street, plot and area fields, tbGstFl) and lbFehlerPlan are declared in the designer part with the types the code expects. If any is missing, I add it there rather than here. m_PManager is declared in the designer as TORTERIO.PlugInLib.PlugInManager, and the removed line used the bare PlugInManager, which is probably the same type.

The second problem is the mode checks. OpenLookUpData and the parser setup compare m_LiegMode with ModeEnum.NewRecord. The enumeration's member for a new record is probably Add, so those three comparisons become ModeEnum.Add. ModeEnum.Edit stays as it is. The behaviour should not change. In Add mode, cmbObjTyp gets the object types and cmbEigVerhaeltnisse gets the owners from GetEigentuemer(False), and in Edit mode the AUFGELASSEN owners are included. Only in Add mode does txtLIEGID get a LiegIdParser with the message "Keine Gültige Liegenschafts ID!". I should also search the rest of the class and its callers for other uses of NewRecord.

The first test is that the project builds. After that, a test should open the control in Add mode and confirm two things: m_ControlParsers holds a parser under txtLIEGID.Name, and both combo boxes are bound. In Edit mode it should confirm that there is no ID parser and that the owner list includes AUFGELASSEN entries. It is also worth checking that the list views still raise their events, since they are now declared WithEvents only once.